When the live-data message includes a unit that has no fix yet, such as a vehicle that was just added, mapping the whole message fails. Such a unit should come through with no position, and the rest of the message should still map normally.

Right now the PositionProto-to-Point map uses ConvertUsing, and its lambda always builds a new Point from Longitude, Latitude and Altitude. A unit without a fix probably sends no position at all. When the source is null, the converter still runs and reads properties off a null proto. That exception takes down the mapping of the entire EquipmentData, not only that one unit. The right result for "no fix" is a null Point, so I return null when the proto is null and keep the longitude, latitude, altitude order in every other case. I also extend the comment to say that a missing position maps to null.

A test should map an EquipmentDataProto that has only EquipmentId and AccessTime set, with no position. It should assert that data.Position is null. Code that later reads Position probably needs a look for null handling.